The paged trabalhador listing reports too few pages. TotalPages is computed with integer division, so a partial last page is not counted: 25 rows at page size 10 reports 2 pages. Clients relying on TotalPages cannot reach the final rows. TotalPages should round up.

Right now the response builds TotalPages as total / pageSize.Value, which truncates. Whenever the count isn't an exact multiple of the page size, the last partial page disappears from the count. The existing comment even says 25 rows with size 10 gives 2. Any client paging by TotalPages stops one page short whenever the last page is partial. Also, a page size of 0 would throw a divide-by-zero. I can't tell from here whether pageSize is validated earlier in the method, so I'll guard against it anyway.

I'll use the integer ceiling form (total + pageSize - 1) / pageSize rather than Math.Ceiling on doubles, because it stays in integer arithmetic. I'll return 0 when pageSize isn't positive. The comment gets updated to match. Tests should cover 25/10 giving 3, 20/10 giving 2, 0 rows giving 0, and a page size of 0 giving 0 rather than an exception.